Two local variables in the application class have misleading names. The culture-switch catch block calls its exception `_e`, and the unhandled-exception handler stores a formatted string in `nExceptionMessage`, whose prefix suggests a number. Rename both so they match what they hold and how the rest of the code reads.

The catch in the culture-switching code binds its exception as `_e`. A leading underscore usually marks a field or a discarded value, yet this variable is used to log `Message`. In the unhandled-exception override, `nExceptionMessage` holds the result of `string.Format` over `Resources.MessageBox_UnhandledExceptionShutdownApplication`. That result contains the outer message plus the inner exception's message on a new line when one exists. So the "n" prefix misdescribes a string. I'll rename the first to `exception` and the second to `sExceptionMessage`, so the prefix says string. I'll update the `Logger.Error` calls that use each one.

Both are locals, so the rename stays inside each block, and no other file needs to change. Behaviour does not change either. The logged text, the fallback to the default culture, the `e.Handled = true` assignment and the call to `base.OnUnhandledException` all stay as they are. No new test is needed beyond confirming the build still compiles.